The VELVATIX test classes for contract PS, payments and certificates each carry their own copy of the same plumbing. That includes reaching the program's non-public modules and globals by reflection, the whole log-on sequence, filling FrmMain's participant combos with participant 1, and finding controls on a form. The copies are slowly drifting apart: the participant name differs and the assembly is taken from different forms. Every fix to the log-on has to be made three times. The tests should share one definition of these steps, with unchanged behaviour.

Today the PS test class does everything itself. It has a private App taken from the assembly of VELVATIX.FrmListPS. It has private Run, SetGlobal and GetGlobal helpers that reach the non-public modules and the GLOBAL type by name, and a generic Find over Controls.Find. It also has a ReportWindow helper that picks the last FrmReportViewer with a given caption. The constructor runs the log-on step by step once per run. It sets the INI and SET file names and the user name and password, asserts ReadCCFEAINI and CheckSecurity return 0, calls MakeConnectionString and asserts CheckNumbersOptions. Then, for every test, it clears and refills FCmbResidents and FCmbRESIDENT_ID with participant 1.

The certificates and payments classes contain nearly the same lines. They also read the settings file with ReadCCFEASET and show FrmMain under a DialogAnswer. The duplication is the problem. A shared module, VelvatixShared, now holds App, Run, SetGlobal, GetGlobal, Find, Menu, a Logon taking the user, password, an optional settings file and a numbers switch, ShowMain and ChooseParticipant. I am using a module rather than a base test class because these are plain functions over static program state, and xUnit classes gain nothing from inheritance here. Its comment explains why the name is not simply Velvatix: that would clash with the program's VELVATIX namespace.

For this class, I replace the constructor's log-on with Logon("USER1", "user1", numbers:=True). I keep the explicit SetGlobal of gCCFEASETFileName to the MyDocuments SELNEZO.SET ahead of it, and I do not pass it as setFile. Passing setFile would make Logon call ReadCCFEASET, which this class has never done. Leaving it out keeps the old behaviour. The order of the INI and SET name assignments changes, but both still happen before ReadCCFEAINI, so nothing should depend on it.

The participant setup becomes ChooseParticipant with this class's own long name, the full "Общество с ограниченной ответственностью" form, passed explicitly. The shared default is the short "ООО" form the certificates tests use. The PS tests may compare against the name, so I keep theirs rather than adopt the default. The strLastMDIForm global is still set right after, as before.

Then I delete the private App, Run, SetGlobal, GetGlobal and Find, since the module's Friend members take their place. If both existed, the class members would shadow the module's, and the copies would keep existing. App now comes from FrmMain's assembly rather than FrmListPS's, which is probably the same VELVATIX assembly. ReportWindow also leaves this class. I need to confirm it is defined in the shared module, since tests here still call it and the module's tail needs a look. MessageText stays here for now and still uses FieldInfo and BindingFlags, so Imports System.Reflection remains. Exec, PsRow and the grid helpers stay too. Exec reads gSQLServerName and gDataBaseName through GetGlobal, which now resolves to the module.

No new test is needed, since behaviour should not change. The check is that the PS, payments and certificates suites all still build and pass. In particular, log-on failures must still surface as the same Assert.Equal and Assert.True failures inside Logon. The participant combos must still hold exactly one entry with RESIDENT_ID 1 selected before each PS test.